Methods in the Btrieve manager disagree about where a bare file name points. Opening and reading combine the name with BtrieveDataPath, but counting records and copying a file use the name exactly as given. So a call like GetAllRecords("Soins.dat") or CopyFile("Soins.dat", "Soins.cpy") touches files in two different folders, or fails, unless the caller passes absolute paths everywhere. Every call that takes a file name should resolve it against the data folder the same way. Then a name without a folder can be counted, read and copied in that folder.

Today OpenFile combines the file name with BtrieveDataPath, but GetNumberRecords builds its CaldelixFileBase straight from the name it receives. The comment in GetAllRecords says this openly: it tells callers to use an absolute path so that both reach the same file. Probably GetAllRecords asks GetNumberRecords for a count somewhere, so a relative name can read the records from the data folder while the count comes from the working directory, or fails and returns -1. CopyFile has the same split. The clone it reopens for inserts, and both files handled in _cloneFile, use the raw names. GetAllBinaryRecords(fileSource) probably goes through OpenFile and resolves against the data folder. So the source is read in one place and cloned from another.

I want one rule everywhere, and the rule OpenFile already follows is the one to keep: combine the name with BtrieveDataPath. The other option is to drop the combining from OpenFile and make callers pass full paths. That would break every current caller that relies on short names, and it keeps the burden the comment complains about. Path.Combine also returns the second argument unchanged when it is rooted. So callers who already pass absolute paths, as the comment told them to, keep working with no change. That makes the fix backward compatible for them.

In concrete terms: GetNumberRecords, the clone opened in CopyFile, and the source and clone in _cloneFile all build their CaldelixFileBase from Path.Combine(BtrieveDataPath!, name). One subtle spot is the BCREATE call in _cloneFile. It passes the file name as its last argument, and that would still be the bare fileClone. The file would then be created in the working directory while the handle points at the data folder. I'll pass caldelixFileClone.FileName, which should hold the combined path the object was built with, so the name can't drift again. It's worth checking that FileName really stores the path as given to the constructor. I'll also correct the doc comment on GetNumberRecords and the comment in GetAllRecords. The note that GetNumberRecords returns -1 on failure stays, since that behaviour doesn't change.

Edge cases: I use the null-forgiving operator on BtrieveDataPath, as OpenFile probably does. If the path has never been set, Path.Combine throws instead of quietly using the working directory. That matches OpenFile's behaviour rather than adding a new failure mode. An empty data path makes Path.Combine return just the name, which keeps the old behaviour.

The test should use bare names only. It creates two acts in Soins.dat in the data folder, checks that GetAllRecords("Soins.dat") returns 2, and checks that CopyFile("Soins.dat", "Soins.cpy") succeeds. Then it reads Soins.cpy back with GetAllBinaryRecords and expects 2 records. That pins down that counting, reading, cloning, creating and inserting all land in the same folder.